The two DispatcherTimer fields in the main window are named liveTimerOne and liveTimerTwo, but they have nothing to do with live sessions. Both only keep the player paused while a bookmark dialog is open: the first covers bookmark deletion on both players and adding bookmarks, and the second covers the JW player's add-bookmark window. The names send readers looking in the wrong place and make it easy to stop the wrong timer. The fields should have names that say what each one is for. Nothing the user sees should change.

Right now the window declares liveTimerOne and liveTimerTwo and creates both in the constructor. liveTimerOne is used by both bookmark-delete handlers and by the add-bookmark handler. Each one attaches PausePlayerUnderDialog_Tick, sets an interval, starts the timer, shows a MessageBox or the AddBookmark dialog, and stops the timer once the user confirms or something fails. The intervals differ by path: 600000 ms for one delete prompt, 1000 ms for the other, and 300000 ms for the add dialog. liveTimerOne is also stopped in the catch blocks of the watermark-area methods and in helpers such as StopAndPlayMain, StopAndShowSecondary, PlayStopAndShow and ConfirmStopSecondary. liveTimerTwo appears only on the JW player's add-bookmark path and in StopAndShowSecondaryAlt.

The problem is only about names. "live" suggests live classes or streaming, and "One/Two" gives no hint about the difference between them. Someone fixing a bookmark problem has to trace every Start and Stop call before they know which timer to touch. Stopping the wrong one would be easy to miss, because each catch block quietly calls Stop.

I'll rename liveTimerOne to bookmarkDialogTimer, since it serves every bookmark dialog except the JW add window. I'll rename liveTimerTwo to jwAddBookmarkDialogTimer, since that window is its only use. The code suggests other fixes: merge the two into one timer, or give each dialog a local timer. Both would change behaviour. The JW add path starts its timer with an interval read from EmbeddedData and stops it through its own helper, and I don't want to change how that interacts with the other timer in a naming change. Keeping this a pure rename makes it easy to review and keeps any later behavioural fix separate from it.

Renaming has to be complete across the partial class. That means the field declarations and the constructor, the delete and add handlers, the watermark catch blocks, the small stop-and-show helpers, and the JW add-bookmark method with its catch around Dispatcher.Invoke. The compiler will catch any missed reference to a private field. Even so, I still need to search for the old names in comments, strings, or any reflection or XAML binding. Since the timers are created in code, a binding is probably not there, but I'll check. Comments that mention the timers should use the new names so they stay accurate.

Some things stay as they are on purpose. The intervals, the order of Start before the blocking dialog, the stop calls in the catch paths, and the handler subscription all stay untouched. The comments already note that each call adds the Tick handler again, so repeated bookmarks subscribe it more than once. That deserves its own look. It is not part of this change and shouldn't be mixed into it.

No logic changes, so the check is mainly that the build succeeds and no old identifiers remain. A useful regression test for the bookmark flows would open each dialog, confirm that the timer is running while the dialog is up, and confirm it is stopped after the user accepts or after an exception in the API call. That test should cover both the normal player and the JW player, so the JW add path is checked to still stop its own timer and not the shared one.